SnapshotVM returns a datastoreType array that is supposed to give one datastore type for each disk path in SnapURL. Today the boot disk's type is missing, so every entry is shifted by one against the paths. The backup engine then reads the wrong datastore type for each disk, and the boot disk gets none at all. The array should line up with SnapURL one-to-one, boot disk first.

Right now datastoreTypeList is filled only by the second disk pass. The first pass finds the boot disk, appends its fileName and "*" to SnapURL, bumps SnapURLCount and breaks, but it never records a datastore type. The comment even says the entries line up with SnapURL starting from the second path. That forces every consumer to offset its index and gives no type for the boot disk. I could fix this by having callers shift their index, or by prepending a placeholder. But the cleanest invariant is that every place that appends to SnapURL also appends GetDataStoreType(bacinginfo.datastore). So I add that call at the first-pass append, and also at the second-pass append shown here, and I rewrite the comment to match.

I also need to check whether any other spot appends to SnapURL without adding a type, and whether the native caller already compensates for the old offset. If it does, that caller has to change too. A test should build a VM whose boot disk is on ds1 (VMFS) and a second disk on ds2 (NFS). It should assert that DatastoreType.Length equals SnapURLCount and that the types come back in SnapURL order, starting with the boot disk.